Resizing the main window should scale its controls from the layout the window loaded with, so that growing the window and then returning it to its starting size gives back the same control sizes exactly. Today nothing confirms this round trip, and repeated resizes could drift. The resize test should also clean up its window and any location file it leaves behind.

Today ResizeRelaysTheControls gets a form from StartedMainWindow(), doubles ClientSize, and checks that cmdExit.Width lands within two pixels of double its old width. It then switches cboLanguage to check that fraInput and fraOutput swap sides. It never shrinks the window back, so a layout that scales each resize from the previous size and gathers rounding error would still pass. The expected behaviour is that every resize scales from the layout the form loaded with. Then shrinking back to the saved size puts cmdExit.Width back to its starting value exactly, with no tolerance. The resize handling in frmMain probably has to keep the loaded layout and scale from it. That needs checking there.

In the test I create a fresh frmMain inside Using instead of calling the shared helper. I show it and pump events so the starting layout is settled, save ClientSize and the cmdExit width, double the size, and check the ±2 range as before. Then I restore the saved size and assert exact equality. The language mirroring checks stay the same. Disposing the form probably writes the window location to Curloc.txt, so I delete that file after the Using block so it does not carry into other tests.